The physics code that moves characters across the board and checks whether the cat has caught anyone is hard to read. Every position comparison is cluttered with explicit casts to double on the graphical coordinates, even though those coordinates already hold double values. This noise makes the centring and capture conditions harder to review. The rest of the codebase is getting a similar tidy-up at the same time. The goal is to make these conditions plain and readable without changing game behaviour: movement, recentring and cat captures should work exactly as they do now.

In the movement loop, each character in pop_plateau is tested for whether its graphical position, Graph.x and Graph.y, lies at least 0.2 away from its logical cell position, Pos. If it does, the character keeps sliding in its direction. If it lies strictly within 0.2 on both axes, it is treated as having entered a new cell and is recentred. Later, the capture check empties any non-empty, non-cat entry in population whose Graph coordinates lie strictly within 0.2 of cat.Graph. Every one of these comparisons casts the Graph coordinate to double before comparing it with a value that is already double.

The casts do nothing. The same code assigns Graph.y = Graph.y + 0.1 * speed, and 0.1 is a double literal, so that assignment only compiles if Graph.y is a double field. Graph.x gets the same treatment, so it is almost certainly double too. The cast therefore converts double to double. On the other side of each comparison, Pos.x ± 0.2 and cat.Graph.x ± 0.2 are double anyway, so C# would promote the operands without help. I can remove the casts and leave the operators and the 0.2 bounds exactly as they are. I'm not reworking the logic, for example by turning the else-if into a plain else or pulling pop_plateau[a - 1] into a local. Those changes might read better, but they widen the scope. Keeping the two conditions verbatim also keeps their exact boundary behaviour: the if uses >= and <=, and the else-if uses strict < and >.

The edge cases stay as they are because the comparisons are unchanged. A character exactly 0.2 away from its cell still counts as off-centre and keeps moving. A character exactly 0.2 from the cat is still not captured, because the capture test uses strict inequalities. Nothing else in this file needs to change. The surrounding work elsewhere is the same kind of tidy-up, such as collapsing temporary result variables and renaming parameters. That includes renaming the Down matrix to MBas, and its users must follow that rename. This file doesn't touch it.

A test should confirm that behaviour is the same. A character placed at least 0.2 off its cell centre should advance by 0.1 * speed in its direction. One placed within 0.2 of its cell should be recentred. A mouse within 0.2 of the cat on both axes should become Empty. A character exactly 0.2 away on one axis should not be captured. The cat itself should never be emptied.